In the studio job tests, typing into an input field is written out twice: the row-based typing helper and the colour-code setter each select the field, set its text, deselect it and step the engine. The setter should share that logic, so the two cannot drift apart.

Today `Type(view, name, label, text)` finds the row whose label text ends with the given label, takes its `InputField`, asserts it is on screen, selects it and assigns the text. The rest of its body probably deselects and runs a frame. `SetColorCode` clicks the swatch and then repeats that same sequence inline on the swatch's `InputField`: `AssertOnScreen`, `SetSelectedGameObject(field)`, set the text, `SetSelectedGameObject(null)`, `Engine.RunFrame(0.016f)`. Any fix to how a field gets typed into has to be made in both places.

I'll pull the part that acts on the field into an overload, `Type(InputField field, string text)`, with a short comment saying a placed field is selected, takes the text and is left. The row helper keeps its lookup and passes the field on, and `SetColorCode` keeps its `Click(swatch)` before the call. Before relying on the shared body I need to check that the rest of `Type` really matches what `SetColorCode` did, so the colour tests keep the same deselect-then-frame behaviour. No new test is needed: the existing colour-code and form tests already exercise both paths and should pass unchanged.